Two annoyances in the standard component dialog. First, clicking the time-mode radio button that is already selected flips the setting to the other mode instead of leaving it alone. Each button should always select its own mode: Peak Time Search means not fixed, Fixed Time Range means fixed. Second, typing in the baseline type box pops up the "does not exist" message after every key, so a name cannot be typed letter by letter. While typing, an incomplete name should be refused quietly, and a valid name should be taken at once. Pressing Enter, or leaving the box, should still warn.

The two radio button Click handlers both negate stdComponet.FixedTimeRange and then set both buttons from it. AutoCheck is off, so a click on the button that is already checked still runs the handler and moves the selection to the other button. The fix is to have each handler assign its own constant: false for PeakTimeSearch and true for FixedTimeRange. The two lines that sync the buttons stay as they are. A click on the checked button then changes nothing, which is the behaviour users expect from radio buttons.

comboBoxEdit_BaseLineType_KeyUp calls DoValidate on every key release. The Validating handler shows the phraseList message whenever the EditValue is not among Properties.Items, and sets e.Cancel. For a partial word that means a message box on each keystroke. I still want validation on key-up, because it is what lets a correctly typed name reach Validated and update stdComponet.baseLineType right away. So I am not removing the call. Instead I will add a field, set just before DoValidate and cleared just after, that records whether the key was something other than Enter. The Validating handler skips the MessageBox while the field is set but still cancels, so the old baseLineType stays in place for an unknown text. I prefer this to passing state through the sender or swapping handlers, because it keeps a single validation path.

There are some edge cases. Enter sets the field false, so the message still appears there. Focus-loss validation never goes through KeyUp, so it keeps warning. The field is reset right after DoValidate, so nothing stays suppressed, unless DoValidate throws, which seems unlikely. A test should check that typing an invalid partial name shows no message and leaves baseLineType unchanged, and that Enter with an invalid name shows the message. It should also check that a valid typed name updates baseLineType, and that clicking an already-checked radio button leaves FixedTimeRange as it was.